Several gameplay scripts use local variable names that mislead about what they hold. For example, in the meteor rain skill the normalized travel direction is called `vel`, as if it were a velocity. Rename such locals to say what they are, so readers do not misjudge the physics or movement code. Behaviour must stay exactly the same.

In SkillRainMeteors, the launch code subtracts initPoint from endPoint, normalizes the result, stores it in a local called `vel`, and passes `vel * force` to AddForce. After normalization the value is a unit vector that only says which way to push. Calling it a velocity suggests its length matters, and it sits right next to the lines that clear rigidBody velocities, which invites confusion. I will rename it to `direction` in its declaration, in the Normalize call, and in the AddForce argument. Nothing else in the method changes: the reset of the rigidbody's velocities, the torque and the meteorIndex increment stay as they are.

The same kind of rename runs through the other scripts, such as `vel_` to `currentPos_`, `f` to `progress`, and the terse raycast locals. Each name is local to its method, so nothing outside needs updating. Because this is a pure rename, no new test is needed. A check would only confirm that meteors launch toward endPoint with the same force as before.